Returning to the loads screens throws away what the user has set on the hold and tank rows. The bulkhead frame table holds only the cargo holds, but when these screens compare their rows with that table, they assume the engine room is also in the list. So the counts never match. On every visit the hold rule rows and the tank rows are cleared and rebuilt, and edits such as a hold's non-prismatic flag are lost. Existing rows should be kept and only refreshed when the hold list has not changed.

Today `LoadCollectionForCLAndInLine` compares its tank lists against `BHFModel.BHDInfo.CHCollection`. The hold rule loader in the other view model does the same. Both treat that list as "engine room plus cargo holds": they expect `CHCollection.Count - 1` rows and skip the engine room by name while looping. The bulkhead frame screen fills the table with cargo holds only. So for two holds, the tank list has two entries, yet the code expects one. The "counts match" branch, which refreshes frames and values in place and returns, is never taken. Any non-zero mismatch then clears `TankInformationCollection` and `CargoTankCollection`, and the loop rebuilds them. The hold rule loader clears `CHRuleDefineColl` and `CHAdditional.CHColl` in the same way, which is where user edits are lost.

The obvious alternative is to drop the "- 1" in every comparison. That touches several conditions across two view models, and it leaves the engine-room-skipping code in the loops with no meaning. I would rather give both view models a single list of holds that matches what this code already assumes. That list starts with an engine room entry and is followed by the table's cargo holds. Every count check and loop here then reads from that list instead of `CHCollection`, and the rest of the logic stays as it is. The engine room entry is built once, named from the "EngineRoom" resource string, so the existing name checks skip it just as they would skip a stored engine room.

There are a few edge cases. When the frame table is empty, the list must also be empty, not a lone engine room. Otherwise `toAdd` would be false, and "Count - 1" would give zero rows as if that were a match, which changes the first-load path. Returning an empty list keeps the empty-table behaviour as it is today. The engine room entry has no real hold id. In the hold rule loader, the lookup by `HoldID` for it probably finds nothing and it is skipped by name, but I still need to check that nothing else acts on that synthetic hold. The list is rebuilt on each access, which is fine at these sizes, but it means later changes to `CHCollection` show up naturally.

Both loaders have to change together. Otherwise one screen keeps rebuilding while the other is fixed. The existing test fixture currently adds an engine room row to the frame table itself. That hides the bug, so it should be set up the way the bulkhead frame screen really fills the table, with cargo holds only.

The test should build the view model with two cargo holds and set `NonPrismatic` on a rule row. It should then call `OnNavigatedTo` again and assert that the flag is still set. That pins down that a matching count keeps the existing rows instead of clearing and recreating them.